The command class people use for WPF button clicks is named ReplayCommand, a misspelling of "relay". The name is misleading and inconsistent, and it also means there are two command classes where one would do. View models should use one correctly named command type.

Today the parameterised command lives in ReplayCommand. RelayCommand is only a thin subclass whose constructor takes a parameterless Action and wraps it for ReplayCommand's parameterised base. View models like this one construct ReplayCommand directly, for example as the ClickCommand of DownloadButtonViewModel. I want the misspelled name gone. So RelayCommand becomes the ICommand implementation itself, holding an Action<object>. I keep a parameterless-Action overload chained through this(parameter => execute()) so existing call sites with either handler shape still compile. Renaming the base and keeping a forwarding alias would leave the typo alive, so I won't do that.

CanExecute always returns true, and CanExecuteChanged hooks CommandManager.RequerySuggested. Every ReplayCommand reference has to switch, including typed properties such as GoUpdateCommand. Any remaining uses, including any in XAML, still need a look. A test should check that Execute forwards its parameter and that the parameterless overload calls its action.